When a user picks some received readings, clicks save and then cancels the confirmation (M1044), the readings left to save no longer match what was received. A second save attempt should again work from the full received set and store only the chosen readings.

In the save handler of frmRcvData, the M1044 confirmation simply does Exit Sub on Cancel. By then tMeasData has probably already been cut down to the selected readings, and tBk holds the full received set. The path for "nothing selected" puts that set back, but the Cancel path does not. So the form stays open with tMeasData reduced to the earlier choice. The next save then most likely matches the current selection against the wrong list.

The fix is to make Cancel behave like the no-selection path. If tBk IsNot Nothing, I set tMeasData back to tBk before leaving. That guard covers a run where no backup was taken. I reuse the existing restore rather than moving the narrowing after the confirmation, because that would reorder code other paths may rely on. In the existing close-warning test, I answer Cancel on one save and then OK on the next. The test should pin down that K2 ends up with only the 2:37 PM reading.